When settling a delivery, the drying deduction ignores the delivery's drying price factor. It is charged as EW divided by the statistics factor times the drying cost alone. Deliveries with a factor other than 1 are therefore settled wrongly, and the "Trocknungskosten" line on the settlement shows the wrong rate. The deduction and the printed rate should both include the factor. A delivery with no factor set should be treated as factor 1.

Right now the drying branch computes tr as minus EW / faktor × TROCKNUNG, rounded to two places away from zero, and flips the sign for negative quantities. It then writes the "TR" position with price −TROCKNUNG. TROCKNUNG_PREIS is never read, so a factor of, say, 1.5 is silently dropped. The Braugerste path already builds a rate from TROCKNUNG_PREIS × TROCKNUNG in dbSatz, but it also multiplies by TROCKNUNG alone, so it needs the same fix there.

I'll compute one rate, satz = TROCKNUNG × TROCKNUNG_PREIS, and use it for both the deduction and the position price, so the two cannot drift apart. In this path TROCKNUNG_PREIS may be DBNull, which would make Dec throw or give a wrong value, so I default it to 1m. That keeps existing deliveries unchanged. Rounding, the sign flip for menge < 0 and the TrocknungCol assignment stay as they are.

A test should use a delivery with drying 0.50 and factor 1.5 on 10,500 kg. It should pin the TR amount at −78.75 and the TR position price at −0.75, plus the resulting net and VAT totals. A second delivery with no drying should still be unaffected.